In the marker layout code of MarkerScript, the local value that sets the horizontal distance between consecutive markers has a misleading name. It should be called something that says what it is, so the layout is easy to read and maintain. Nothing on screen should change.

Right now, after ShowMarkers, the method starts x at minus one block size minus a tenth of a block. It then loops over _markers. Each marker goes at that x, at a y near the bottom of the orthographic camera view, and at a z just in front of the camera. After placing each one, x moves forward by a local set to 0.55 of the block size. That local is named `dump`, which says nothing about its job. It is simply the step between markers, so I'll call it `spacing`.

This is a rename inside one method, and it belongs with similar cleanups elsewhere: temp and temp1 become from and to, and the fade coroutines get descriptive names. I keep the arithmetic, the starting offset and the 0.55 factor exactly as they are. I'm not pulling the value into a field, because nothing outside this method needs it. Behaviour can't change, so the only thing to check is that the project compiles and the markers still line up the same way along the bottom of the screen.